The effect-source enum e_EffectOccuredBy has many overlapping names for the same few roles: All, Friend, Mine, Self, YourCamp, PLAYER and others sit beside OwnPlayer, PartyPlayer, Environment and Enemy. The animation enum has the same problem, with Death, KnockSignBack, Wait, standby and SpecificMotion beside their proper counterparts. Callers pick names almost at random. In the character code, enemies are even tagged "Self" and the own player "Mine". I want each enum reduced to one clear set of names, used the same way everywhere, so effect visibility and animation choices can be read and relied on.

Right now `GetRelationForOwnPlayer` in `CChar` starts from `Friend`. It switches to `Self` when `IsEnemyForOwnPlayer()` is true, and to `Mine` when the character's `Uid` matches `COwnPlayerData.Instance.Uid`. The comment above it says the names are as the effect system uses them: enemies get "Self" only because that is what the effect system supposedly expects. The skill effect calls pass `All` as the hit-side relation. The damage paths fall back to `All` when `CharManager.Instance.Find` can't locate the attacker. Other files use `CHARA`, `MyCharacter`, `Animation`, `YourCamp`, `Equipment` and `PLAYER` for roles that look like environment or own-player. The real problem is that the enum carries aliases with no agreed meaning, and every caller has guessed.

I'm going to remove the aliases outright and leave OwnPlayer, PartyPlayer, Environment and Enemy. The alternative would be keeping them as obsolete synonyms or mapping them inside the effect system. That would keep the confusion alive and leave comparisons such as `EffectQualitySetting.DebugChangePlayerSetting` tied to one spelling. With the aliases gone, the compiler finds every use for me, and each one gets a deliberate choice.

In this class, `GetRelationForOwnPlayer` keeps its branch order but maps to the names that say what they mean: `Enemy` for enemies, `OwnPlayer` for the own player, and `PartyPlayer` as the default. The enemy check still runs first, so a character that is both an enemy and matches the own uid still resolves to `Enemy`, as it does today. The two skill-effect `Play` calls pass `Environment` instead of `All` for the hit-side relation. The missing-attacker fallbacks in both damage paths also become `Environment`, and the comment changes to say the effect is treated as environmental. The receiver's own relation is still passed as the hit side in those damage calls. Whether the effect filter treats `Environment` the way it treated `All` still needs a look inside the effect system. That is the behavioural risk here.

The animation enum gets the same cleanup. `Death`, `Death_Idle`, `KnockSignBack`, `SpecificMotion`, `standby`, `Wait`, `StartUp` and `EQUIP_ORDER` go. In this file, `GetAnimationByDamageType` maps `e_DamageType.Knockback` and `KnockSignBack` to `e_Animation.KnockBack`. The knockback handler plays `KnockBack`, and after the `param.m_kbNoMove` delay it returns to `Idle` only if `Model.AnimationType` is still `KnockBack`. That guard has to use the same value, or the character would stay frozen in the knockback pose. The damage-type enum keeps its `KnockSignBack` member, and `KnockSignBackUndead` still maps to `Damage`. `KnockUpStand` stays in the animation enum.

Other files need the matching edits. `CharShape` has to use `Dead`/`Dead1` for the death check, `DirectId` for direct clip lookup, and `Environment`/`Enemy` for its defaults. `CNpc`, `MissileEffect`, `AnimationEventWrapper` and `MypageWindow` switch to `Environment`. `EffectEnumParser` and `EffectQualitySetting` switch to `OwnPlayer`. The UI handler and my page switch to `Idle`/`Stand`. Asset data or serialized fields that store these enums by numeric value probably need checking, because the trailing members disappear.

A test should pin down three things. First, `GetRelationForOwnPlayer` returns `Enemy`, `OwnPlayer` or `PartyPlayer` for the three cases, with the enemy check taking precedence. Second, a missing attacker yields `Environment`. Third, both knockback damage types play `KnockBack` and revert to `Idle` after the delay, unless another animation has replaced it in the meantime.